In FXShader, pi is written out as the literal 3.14159274f in several spots: the texture-coordinate rotation, the sine wobble, and the sine branch of the waveform evaluation. Readers have to recognize the magic number, and it is easy to mistype or let drift between copies. The math should refer to pi by name everywhere, and every effect should behave exactly as it does today.

Today FXShader hardcodes 3.14159274f as pi in three places. The first is the rotation, which computes cospi and sinpi from 3.14159274f / (180f / anglesPerSecond) * Time.time. The second is the wobble, which adds Mathf.Sin((t.x * k + s) * 3.14159274f) * k to t.x and the matching t.y term to t.y. The third is the sinus WaveForm branch, which evaluates Mathf.Sin(t * 2 * 3.14159274f). Nothing is broken numerically. The literal is simply a bare magic number that hides intent, and each copy could be edited on its own. I'll swap each literal for Mathf.PI, which Unity already provides as a float. As far as I know it holds the same float value as the literal, so results should not move, but a test should pin that down. I'm deliberately not rewriting the rotation as anglesPerSecond * Mathf.Deg2Rad * Time.time, even though the comment above it explains that is what the expression means. Rearranging the arithmetic could change float rounding, and that goes beyond naming the constant.

This belongs to a wider readability pass. Util's rotation helper is getting clearer variable names in the same spirit, so I'll only touch the constant here. The file probably contains other pi-like literals, and the rest of the project may too, so those still need a search. A test should sample the rotation, the wobble, and the sinus waveform at fixed times and inputs and confirm the outputs match the previous values exactly. Good inputs include t wrapping through Mathf.Floor and anglesPerSecond = 90 at time 1, where the angle should be pi/2.